Unsubscribing a symbol from the paper-trading feed does not stop its quotes. If an open order or position still holds the symbol, its trade, bid and ask ticks keep reaching the host after the host has unsubscribed. Unsubscribe should silence the symbol for the host, whatever else still holds it.

Right now Unsubscribe builds the Instrument and calls Provider.Release once. The trade, ask and bid handlers that Subscribe attached stay on the symbol object. When the last reference goes, that probably doesn't matter. But when an order or position still holds a reference, the object lives on and keeps firing into symbolObject_OnTrade, symbolObject_OnAsk and symbolObject_OnBid. I could keep a map of the objects I subscribed to. The provider already hands back the shared object through Provider.Get, so I'll use that and detach one copy of each handler. That undoes exactly one Subscribe and leaves any other subscriptions intact.

Get takes a reference of its own, so I must release twice: once for Get and once for the subscription. I'll update the doc comment to say so. The test should take an extra reference with SymbolsProvider.Catch before unsubscribing, to stand in for an order or position. Then it appends a new quote line and checks that no further ticks reach the host.